When an exhaust-air heat pump in a residential ventilation system serves hot water only, its monthly generation loss is worked out, but it never lands in the generator's energy results. The DHW loss gets added to fQ_x and fQ_I_x only when the same call also calculates heating. So a DHW-only pump reports zero generation loss, and anything built on those totals understates the losses. The hot-water loss should be booked in the results whenever hot water is calculated, just as a combined unit's loss is. This should hold in every calculator variant that has the heat-pump ventilation routine.

In the heat-pump ventilation routine, the hot-water branch sets fQ_rv_w_g_WP for each month to ff_ce_WP_mth times fQ_rv_w_outg. It adds nothing else there. The heating branch adds fQ_rv_h_g_WP to ResultsEnergy.fQ_x and fQ_I_x and then, "on top", adds fQ_rv_w_g_WP too. The comments even admit that a DHW-only call never gets the hot-water loss into the results. The cause is just that the accumulation sits in the wrong branch. The same pattern shows up in three calculator classes, so each one needs the same fix.

The fix is to move the two fQ_rv_w_g_WP additions into the hot-water branch, right after the value is computed, and to drop them, along with the stale comments, from the heating branch. I also thought about leaving the additions where they are and adding a DHW-only guard. That would keep the logic tangled and tie the booking to the heating flag, which is the root of the bug. After the move, each loss is booked by the branch that computes it. For a combined call, both branches run, so the total of fQ_rv_h_g_WP plus fQ_rv_w_g_WP stays the same. Only the order of the two additions changes. For heating-only, nothing new is added, because the hot-water branch doesn't run. The serial, commercial and transmission-heat-recovery sub-branches after this point are left as they are.

The test builds an air heat pump with one DHW bin and ff_ce_WP_mth set to a constant 0.1. It also sets the January operating data: mechanical runtime, exhaust flow and fQ_w_outg of 100. It then calls Calculate_HeatPump_RV with HeatingDHW.DHW. I expect fQ_rv_w_g_WP[0] to be 10, and ResultsEnergy.fQ_x[0] to also be 10. Before the fix, fQ_x would have been 0. This assumes fQ_rv_w_outg comes out at 100 for that setup, which the first assertion confirms.